The code that sends commands to the camera over HTTP is hard to read. Three places build a request, read the reply and close everything. They all use short, cryptic local names like `webRo`, `webRs`, `webSt`, `sr` and `sLine`, which say little about what each variable holds. Anyone reviewing or changing the request handling has to decode them first. I want these locals to have clear, descriptive names so the request and response flow reads at a glance. Nothing about what the camera calls do or return should change.

Three methods share the same shape. Each creates a `WebRequest`, sets `CredentialCache.DefaultCredentials` and calls `GetResponse`. It then wraps the response stream in a `StreamReader` and reads the whole body inside a try/finally that closes the reader and the response. The first two build URLs against `decoder_control.cgi` and `camera_control.cgi` and return whether the body contains "ok.". The third takes a URL directly, reads and discards the body, and returns true. The logic is fine. The trouble is the naming. `webRo`, `webRs` and `webSt` are opaque abbreviations. `sr` is generic. `sLine` suggests a single line even though `ReadToEnd` returns the whole reply.

I'll give every local a name that states its role: `request`, `response`, `dataStream`, `reader`, and `responseFromServer` for the body text. I'll use the same names in all three methods so the parallel structure is obvious and a reader can compare them directly.

The repetition invites more: merging the three into one helper, or switching the explicit try/finally to `using` blocks. I'm deliberately not doing either here. This task is readability with no behavioural change. Restructuring would change when objects are disposed and how exceptions propagate, and it would mix a semantic change into what should be a trivial review. The separate declaration and assignment lines (`WebResponse response;` followed by `response = request.GetResponse();`) stay as they are for the same reason. The comment about resources being released when the connection fails while reading stays in place above the try in the first two methods.

All of these are method-local variables, so the rename can't affect callers or anything else in the project. Still, I need to catch every use inside each method. That includes the `Contains("ok.")` check after the finally block and both `Close` calls. A missed reference will fail to compile, which makes slips easy to catch. I should also make sure `response` and `reader` don't shadow a field or parameter with the same name in the enclosing class. That still needs a look, since a shadowed field would compile silently but mean something different.

Since behaviour should be identical, tests should pin down the current contract rather than anything new. Against a stub HTTP endpoint, the decoder and camera control calls should return true when the body contains "ok." and false when it doesn't. The generic URL call should return true after a successful read. When the connection fails, each method should fall through to its existing catch path rather than throwing. Running the same tests before and after the rename is enough to confirm nothing moved.